On the TIR carnet form, the total in box 12 can differ from the sum of the package counts in that box's rows, and nothing flags it. The form should report an error when they disagree, so an inconsistent carnet is not submitted.

Right now the constructor only creates the box 12 items: T12V1, T12V2 and T12V3 for the rows, T12V32, and the total T12VB, which takes any value without checks. I plan to add a validator to T12VB's Validators that adds the three row values. It returns a MuitineMessage with ValidationStatus.Error, pointing at T12VB, when the sum is not zero and the entered total differs from it. Otherwise it returns null. I could compute T12VB from the rows instead, but the user types the total, and an error lets them fix whichever side is wrong.

A sum of zero means the rows are empty, so no error is raised then. The message text comes from Klevas.Lang.GetString with the key "T12TotalIsNotEqualToPackagesSum". That resource probably still has to be added in each language. I also need to check whether editing a row value re-runs the validators on T12VB. Tests should cover three cases: a mismatch gives the error, a matching total gives none, and empty rows give none.